Images placed from world-file parameters in the southern hemisphere land in the wrong spot. A Sydney image, for example, ends up far from where it belongs. The UTM-to-lat/long conversion should put images in the right place on either side of the equator, not just in the northern hemisphere, so georeferencing works worldwide.

The command takes the UTM zone number from the center point's ConvertToUTM result. It then builds two UTM coordinates from the world-file parameters, one for the top-left corner and one for the opposite corner, and converts each back with UTMToLatLong. Only Easting, Northing and UTMZoneNumber are set on those coordinates. The zone letter is never filled in. The zone number alone cannot tell a northern-hemisphere northing from a southern one (Sydney is 56H, not 56N), so the conversion probably falls back to a default band and misplaces southern images.

My fix is to read UTMZoneLetter from the center point's UTM conversion, next to the zone number, and set it on both coordinate objects. I could infer the hemisphere from the sign of the latitude instead, but the conversion already gives the band letter, and the converter likely uses that field. One edge case: an image that crosses a band boundary still uses the center point's letter, which matches how the zone number is handled. A test should georeference a world file near Sydney and check that both corner lat/longs come back with negative latitudes in the expected place.